The battle simulation's map code no longer compiles against the current math and obstruction-query APIs. The terrain obstruction rebuild calls the obstructions query by parameter names the method no longer accepts. The pad-placement loops build grid offsets from a literal zero and a short, which the compiler cannot match to a single Vec2i16 constructor. The shared RTS types have moved on, and this file has to follow them so the sim builds again. Obstruction gathering (static, dynamic, defender-dynamic) and pad placement around a building must keep behaving as they do now.

The terrain obstruction rebuild clears mTerrainsWorkingMemoryObstructions and then runs up to three MapGridObstructionsQuery passes. The static pass writes into mTerrainsWorkingMemoryStaticObstructions and runs only when LatestModifiedObstructionsIncludesStatics is set and mStaticObstructionCells has cells. The dynamic pass runs when DynamicObstructionCells is non-empty. The defender-dynamic pass runs when DefenderDynamicObstructionCells is non-empty. Each pass is built with ForObstructions, with the defender flag set only for the last one. Today those calls pass appendCellResults and forDefender by name, and those names no longer bind against ForObstructions.

I'm switching the three calls to positional arguments: the target list, the statics flag, then false, false for static and dynamic, and false, true for the defender pass. The forDefender slot is easy to check because only the defender pass sets it. The third slot is a different matter. The old calls asked for appendCellResults true, and the new value is false. Before I settle on it I still need to read the current ForObstructions declaration. I need to know what that third parameter is now and whether false keeps each pass filling its own working list the way it does today. If it still means "append cell results", false would change what these lists collect. Renaming the calls to whatever the parameters are called now would also work. Positional calls, though, don't break the next time the names move, which is what just happened.

In the pad search around a building's corners, three loops start their cursor at a corner minus an offset. Those offsets are built as new Vec2i16(0, padFootprint.y) and new Vec2i16(padFootprint.x, 0). Vec2i16 probably offers both an int,int and a short,short constructor; elsewhere it is built from int values. With one argument an int literal and the other a short, neither overload beats the other on both arguments, so the call is ambiguous. Casting the literal to short picks the short,short overload. Each offset keeps the same components, so the cursor starts where it did and steps by padFootprint exactly as before. A broader fix, such as dropping an overload or adding a helper, would touch every caller of the type, while the cast only touches these three spots.

Other files are following the same API move. The UX base object now starts its grid position at Vec2i16.NegativeOne instead of Invalid, and gives SetGridPositionInternal and UpdateGridPosition default arguments. The new command types also use NegativeOne as their "no position" value. I should grep this file for any other Vec2i16.Invalid, mixed literal-and-short constructors, or named ForObstructions arguments, and fix them the same way.

Tests should pin down that the three obstruction lists end up with the same cells as before for a map with static, dynamic and defender obstructions. They should also check that the defender list is filled only by the defender pass. For pad placement, a test should check that the south, north and west edges produce the same candidate positions for a known building footprint and pad size, including the cases where IsBoxInGrid stops the loop early.